When the spreadsheet export fails partway, the error is silently swallowed: no finished workbook is written and the caller is never told. The export should release the workbook it opened and report the failure to the caller, as the Word exports are being made to do. Also, the blank cells under the option columns should sit on the total row, not two rows higher.

Right now `creer` wraps everything in a try whose `catch (Exception)` is empty. Any failure, whether from jxl, from settings, or from the `parseInt` on a record number, ends the export with no workbook written and nothing reported. I want the catch to close the workbook if one was opened and then rethrow. That means declaring `workbook` as null before the try, so the catch can tell whether creation got that far. I am rethrowing rather than logging inside the exporter because the Word exporters are taking the same approach of closing the file and passing the error on. The caller can then treat every format the same way. The comments about the swallowed exception and about `parseInt` ending the export through the catch need updating to match. The number parsing probably runs before the workbook is made, so in that case there is nothing to close and the exception simply propagates.

While I am in here, I am fixing the loop that writes blank `Label` cells for the option columns. It uses row `mesFiches_.Length + 1`, but the total label and price go on row `mesFiches_.Length + 3`, so the blanks belong on `+ 3`. A test should check that a bad record number raises to the caller, and that a normal export puts the blank option cells on the same row as the total.